The diagnostic-list data objects on this device model (the timestamp, event-category and union fields for list items 2, 3 and 4) are declared but never given a value, so they stay null. Code that reads them, and the dependencies that look them up by name, get nothing to work with. Each of these fields should hold a usable data object from the moment the class is constructed, bound to its own attribute set. The field names and the dependency strings that refer to them must stay as they are.

Today every one of these public fields is a bare declaration. There is SPV_DiagListItem4Union_1, SPV_DiagItem3Timestamp_1, SPV_DiagItem3EventCategory_1, and the matching timestamp, category and union fields for items 2, 3 and 4. Each is typed as an EDDEnumerated32DataObject, EDDStringASCIIDataObject or EDDEnumerated8DataObject, but none has an initializer. Unless something else in the class assigns them, and I still need to check the constructor and any reflection-based setup for that, they are null after construction. The comments say the dependencies reach these fields only through name strings. A dependency that resolves the name would then find a null object, and any direct access would throw.

The fix I want is for each field to own its data object from the start. Each one is built with an AttributesProvider that points at the attribute source with the same name plus an _Attrs suffix, for example SPV_DiagItem3Timestamp_1_Attrs. Other device-model files in this namespace are being brought to the same shape. That covers the item-1 and item-5 diagnostic fields, SIL_Commissioning_1 and SIL_SILState_1, and Tag, CO_InputSelector_1 and the other fields in that group. Doing it the same way everywhere keeps the generated-style classes uniform.

I am choosing inline field initializers over assignments in a constructor. The comments say declaration order carries no meaning and that fields are matched to list entries only by name. An initializer keeps each object right beside its declaration and pairs it directly with its own attribute provider. A long constructor block would be easier to get out of step when fields are added, moved or renamed. It also leaves the field names untouched, which matters because renaming would silently break the dependency strings.

There are constraints to check. A C# field initializer cannot refer to instance members, so each _Attrs name has to be static. Probably they are static methods used as a method group converted to the AttributesProvider delegate. I should confirm that every one exists with a compatible signature: SPV_DiagListItem4Union_1_Attrs, SPV_DiagItem3Timestamp_1_Attrs, SPV_DiagItem3EventCategory_1_Attrs, SPV_DiagListItem3Union_1_Attrs, SPV_DiagItem4Timestamp_1_Attrs, SPV_DiagItem2EventCategory_1_Attrs, SPV_DiagListItem2Union_1_Attrs, SPV_DiagItem2Timestamp_1_Attrs and SPV_DiagItem4EventCategory_1_Attrs. Initializers run in textual order before any constructor body. If a provider is invoked during construction and reads another field's object, the mixed ordering here could expose a null. That needs a look at whether the provider is called eagerly or lazily.

If a constructor or setup routine elsewhere already assigns these fields, it would now build a second object and overwrite the first. That routine should be removed or reconciled so each field is constructed once. In one of the related files the DD and EDD using-aliases are being dropped. I should make sure nothing left in that file still uses them, so it continues to compile.

A test should construct the class and assert that each of these fields is non-null and has the expected data-object type. It should also check that each object takes its attributes from its own set. In particular, a timestamp or category field must not be wired to a neighbouring item's provider, such as item 3 against item 4, since the fields are listed out of item order. Finally, it should check that the dependencies naming these fields resolve to live objects and react when a timestamp, category or union value changes.